The fixing-history query for premium calculations selects the wrong date range, or fails outright, whenever the application server's regional settings do not print dates as day-month-year. The range filter on fixing dates between the trade date and the mid-life date should give the same correct result on any server culture. That way calculations do not depend on how a machine is configured.

The query builds its date bounds by concatenating `Convert.ToDateTime(tradeDate).ToString()` and the same for `midLifeDate` into the SQL text. The SQL then reads each value back through `CONVERT(Date, ..., 105)`, and style 105 expects dd-mm-yyyy. The parameterless `ToString()` uses the current culture's general format. That format may be month-first, may use slashes, and includes a time part. Whether SQL Server parses that string as intended depends on the host culture. With a US culture, a day and month of 12 or less are silently swapped, and larger values probably raise a conversion error. The existing comment already says the range is only correct when the two formats agree.

Passing the dates as typed parameters, as `@IndexName` already is, would be the cleaner fix. But that also means rewriting the CONVERT expressions, and I want to keep the change small. Instead I format both dates explicitly with "dd-MM-yyyy" and `CultureInfo.InvariantCulture`. The invariant culture keeps the separator and digits fixed. The format drops the time part, which is fine because both sides are converted to Date anyway. This needs a `System.Globalization` using, and the comment should now say that the format matches style 105. A test should run under a month-first culture such as en-US, with a date like 3 April. It should check that the generated SQL contains "03-04-yyyy" and that the boundary fixings are included.